Menu items contributed by plug-ins get enabled or disabled only once, from the operator's security level when the plug-ins load. Signing out or signing in as another operator leaves them as they were. They should follow sign-in state and security level exactly like the built-in menu items. Also, clicking the real-log status menu entry does nothing; it should act the same as pressing Ctrl+L.

When plug-ins load, each menu item with a numeric Tag is enabled if that Tag shares a bit with the current operator's SecLev. Nothing keeps a reference to these items afterwards. So the method that re-applies the secLev and isSignedIn rules to the built-in items cannot reach them, and they keep whatever state they had at load time. I'll keep a list of these items, adding each one only after int.Parse on its Tag succeeds. That way the later parse in the update pass cannot throw. In that pass I apply the rule the built-in items use: when signed out, every plug-in item is disabled. When signed in, an item whose Tag overlaps secLev is enabled, and items with no overlap are left as they are. A test should check three things: sign-out disables all plug-in items, sign-in with a matching SecLev enables them, and non-matching items keep their state.

For the real-log entry, the menu click handler has no case for "status_realLog". I'll add one that calls MainForm_KeyDown with Control|L rather than copying that logic. The menu and the shortcut then share one code path, which probably includes the hideRealLog handling. A test should confirm the click and the keystroke have the same effect.